On the Mac client, a profile that was imported rather than obtained through a signed-in account cannot use the route planner. Connecting always asks the account service to pick a route, both for the first choice and after a failed route, so it needs an account object. An imported profile has none, and connecting with it does not work. The route planner should also accept no account. In that case it should still pick among the measured candidates, prefer the fastest one not yet tried, and move to another route when one fails.

Right now `MacRoutePlanner.ConnectAsync` takes a non-nullable `AccountApi` and calls `account.RouteDecisionAsync` in two places. The first call sends the up to 16 fastest measured route ids, the profile, options, the current revision and the untried probes. The second runs after a route fails, reporting that route with a 5000 ms sample so the next assignment moves away from it. Every decision then goes through `ValidateDecision`. It must name a measured, untried candidate, carry revision + 1, and repeat its server, country and protocol. An imported profile has no account, so neither call can happen.

I will make the parameter `AccountApi?`. When it is null, both call sites produce a decision locally instead of calling the service. I want the local decision to be a `JsonObject` in the same shape the service returns, not a separate code path. That way the rest of the loop (validation, revision handling, the `used` set, retries) runs unchanged, and `ValidateDecision` still checks the local answer. The alternative would be to branch the whole loop for imported profiles. That duplicates the retry and cleanup logic and skips validation, so I reject it.

The local decision filters the measured probes to those not in `used` and orders them by mean latency. It maps the first to its `RouteInfo` in `candidates` and fills `route_id`, `revision` + 1, `server_id`, `country` and `protocol` through the existing `Protocol` helper. It also sends a `candidates` array listing each candidate's id, server, country and protocol, so the echo checks line up. If nothing untried remains, it throws the same `ProfileException("region_unavailable", "所选地区暂没有可用线路")` the candidate builder already uses. After a failure, the failed route should already be in `used`, so it is skipped. There is no 5000 ms penalty to report locally. Exclusion through `used` does the same job, though I should confirm that `used` is updated before the reauthorize step. `candidates.First` assumes every measured id is a candidate, which should hold because probes are built from candidates.

Callers elsewhere need updating so an imported profile passes null. The Mac client also needs a way to measure latency for such a profile without touching the system proxy, which the core session can supply. Tests should pin down three things. The local decision picks the fastest untried route. It passes `ValidateDecision` for a given revision. It throws `region_unavailable` when every measured route is used. A null-account `ConnectAsync` should fall through to the next-fastest route after a connect failure.